The accounting converter still classifies devices by legacy station-type values: a "None" default, "Main" and "Reserve". The other converters are moving to one shared, smaller set of station types, so this file must follow or it will no longer line up with the rest. Classification must stay the same under the new vocabulary. A device with no station type still counts as accounting. The KPR check still admits only the reserve-style station.

Two predicates here read PropertyHash.Typestation. Both default to TypeStation.None when the property is missing. The first returns true only for a device definition carrying the Fkp tag or DATA_CHART capability, whose type is Reserve, and for which IsKPR holds. The second treats a missing type (None) as accounting and otherwise accepts Main or Reserve. The other converters now compare against Unknown, ASCUE and ASDU instead of their own Primary/Standart/MTU/Device/Reserv/Undefined variants. So this file has to speak the same vocabulary.

I map the "not set" sentinel None to Unknown, both as the default passed to Get and in the explicit check. That keeps "missing counts as accounting" in the second method, and "missing fails" in the first, since Unknown is neither of the accepted values. Reserve becomes ASDU and Main becomes ASCUE, the same pairing the neighbouring converters use for their reserve-like and standard-like cases. A simpler option would be to reuse whatever single value each caller happened to default to. But the default and the sentinel check in the second method must agree, or devices without a station type would quietly drop out. The tag, capability, onlyFromBase and ObjectType.Device logic stays untouched.

Other readers of Typestation probably need a look, to confirm nothing else still expects the old names. Tests should cover a device missing the property in both methods, ASCUE versus ASDU in the KPR check (only ASDU with IsKPR true passes), and both accepted values in the accounting check.